A `SyndicationItem` cannot be created from managed code today. Its only constructor is internal and wraps an existing native object reference, so the projected class has no public way to build a new item. The Windows Runtime type offers a default activation and a factory taking a title, content and a URI. C# callers should be able to write `new SyndicationItem()` and `new SyndicationItem(title, content, uri)`, as they can for the other syndication classes. Without this, code that builds feeds has to get items from some other source instead of constructing them directly.

Right now the `SyndicationItem` partial only has the internal constructor that takes a `WindowsRuntimeObjectReference`, plus the property forwarders such as `Summary` and `Title`. These call into `ISyndicationItemMethods` through `_objRef_Windows_Web_Syndication_ISyndicationItem`. Nothing activates a fresh runtime object. The sibling classes (link, generator, content) are getting the same treatment. There the public constructors route through a private overload that takes an args struct. That overload passes a `DerivedSealed` activation callback and the args reference to the base constructor. I want `SyndicationItem` to follow that shape so the whole namespace stays consistent.

For the three-argument form I'll add a public constructor that packs `title`, `content` and `uri` into `CreateSyndicationItem_3Args` and forwards to a private constructor. That private constructor hands `CreateSyndicationItem_3.Instance`, the `ISyndicationItem` IID from `InterfaceIIDs`, agile marshaling and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)` to the base. The args are passed by reference because the callback reads them back through `GetValueRefUnsafe`. The callback needs the factory interface, not the default activation factory. So I'll add a lazily cached `_objRef_Windows_Web_Syndication_ISyndicationItemFactory` that calls `GetActivationFactory` for "Windows.Web.Syndication.SyndicationItem" with the `ISyndicationItemFactory` IID and stores the result in `_staticObjectReference`.

The parameterless constructor uses the `DerivedSealed` default-activation overload with `_objRef_Windows_Web_Syndication_SyndicationItem`. I still need to check a few things elsewhere in the type:
- that `CreateSyndicationItem_3` actually has an `Invoke` that marshals the string, the content and the URI and calls the right vtable slot;
- that the args struct exists;
- that `_staticObjectReference` is not already being used for a different factory, because sharing it would hand back the wrong interface.

The URI parameter's type in the signature also deserves a look, so that it matches what the args struct and the marshaller expect.

The item also implements `ISyndicationNode`. To match the siblings I'll add a no-inlining `MakeSyndicationNodeObjectReference`. It QIs the native reference for the `ISyndicationNode` GUID and publishes the result with `Interlocked.CompareExchange`, so that concurrent first callers agree on one reference. I'll have to confirm the `_syndicationNodeObjectReference` field and its lazy accessor exist. Tests should do three things:
- construct an item both ways and read back `Title`, `Content` and the id or URI to show the factory arguments arrived;
- check that a default-constructed item is usable;
- check that accessing node members, such as the base URI or attributes, works on both.